When the feature gate is on, loading this control reveals the save-path panel instead of the mode panel, so the mode selector users need to start a run stays hidden. When a probe or a run is refused, the message box also shows the wrong text: it reads a note or label field instead of the refusal reason. I want the mode panel revealed alongside the shortcut panel, and every refusal to show its actual reason, with the existing default text when no reason is given. The local names here should also say what they hold, since "mode", "phase" and one-letter names blur the product being worked on.

Right now the load routine returns early unless `FeatureGate.IsEnabled`. Once past that check it sets `SavePathPanel` and `ShortcutPanel` visible and fills `ShortcutPathBox` from `AppState.Config.FileSavePath`. `ModePanel` is never made visible there, and this path does not touch it anywhere else. The mode combo box probably lives in it, since that is what `ModeComboBox` and the run handler depend on. So with the gate on, the user sees the shortcut and save-path areas but probably cannot pick a mode. I will drop the `SavePathPanel` line and make `ModePanel` visible next to `ShortcutPanel`. I keep the shortcut text assignment as it is and leave `InitFilterComboBox` and the three unawaited list loads where they are.

The second fault is in the run handler. When `ModeService.ProbeAsync` returns a `ProbeOptions` with `IsEnabled` false, the box shows `probe.Note`. When `RunAsync` returns a `DownloadSettings` that is not enabled, it shows `result.Label`. Neither field is the reason for the refusal, so the user gets a note or a label, or the generic fallback, in place of the explanation. I will read `Reason` on both and keep the null fallbacks to `LocalizedText520` and `LocalizedText529`, so an empty reason still produces a message. I still need to confirm that both types expose a `Reason` property and that the service fills it on every refusal path. If the service never sets it, the fix only changes which fallback text appears.

The rest is naming, and I want it done in the same pass while I am in these methods. The value pulled from `ModeComboBox` through `GetComboTag` is the key handed to `IsBlocked`, `ProbeAsync` and `RunAsync`, so I will call it `productId` rather than `modeName`. The loops over `ModeService.GetModes` in both the mode loader and `LoadPhasesAsync` iterate `LabelSet` items that describe products, so `products` and `product` fit better than `modes`, `mode` or `phases`. The pattern variable in `GetFilterState` becomes `state`. `SetProductSettingPath` gets `setting` and `product` instead of `s` and `p`. One thing still needs a look: the combo tags are built from `DisplayName`. I should check that the service treats that string as the product key, because the new name claims it is an id, and I am not changing what value is passed.

I considered a broader cleanup: renaming `LoadPhasesAsync` itself, merging it with the mode loader since both build the same items, or renaming `ModeComboBox` and `ModeService`. I am holding back. Those names are probably bound from XAML or used elsewhere, and merging the loaders would change how two separate combo boxes are filled. The local renames change nothing at runtime. The panel and message fixes are the only behavioural changes, which keeps them easy to review.

`SetProductSettingPath` keeps its logic. It still returns early when the catalog has no matching `ProductId`. With `InstallMode` equal to 1, both paths use the install box plus the folder name. Otherwise the save box and the install box are used. `IfSetPath` is reset at the end. Only the names move. The related dialogs and startup code are getting similar renames and small cleanups at the same time, but nothing in this control depends on them.

A test should pin down three things. With the gate enabled, loading leaves `ModePanel` and `ShortcutPanel` visible, `ShortcutPathBox` holds the configured save path, and this path does not reveal `SavePathPanel`. A probe refused with a non-null `Reason` shows that exact text, and a null `Reason` shows the fallback. A run refused after probing behaves the same way with its own fallback. A quick check that the filter still defaults to `ScanState.Ready` when nothing is selected would also catch slips in the renamed pattern.